The arrow trackbar's ValueChanged handler in the flow controller form has a generic name, ControlValueChanged. It suggests it serves any control, but it only handles the arrow trackbar. It should be named for the control it serves, so the form's event wiring is clear and maintainable.

Right now the designer code wires trackBarArrow.ValueChanged to a method called ControlValueChanged. Its doc comment and body are about the arrow trackbar alone. The comment says FlowSimulation must be set before the user moves the arrow trackbar. It also says the 0 to 400 range with a default of 100 is passed on as the scaling value. The generic name invites someone to hook other controls to it, which would feed their values into arrow scaling. I'm renaming it to the designer's usual control_Event form, trackBarArrow_ValueChanged, rather than making it more generic. That matches the other handlers the designer makes and tells the reader which control it serves.

Behaviour doesn't change: the body, comment and subscription stay the same, and only the name changes in both places. Before renaming I'll search the project for other references to ControlValueChanged, such as other controls subscribed to it. Any I find would have to stay on their own handler. A quick manual check that moving the arrow trackbar still rescales arrows is enough here.